The item history screen crashes in two situations. It fails when no inventory-count information has been recorded yet. It also fails when the account-description pass finds a transaction that has no matching row in the history grid. Separately, the inventory-adjustment rows it builds have no unit quantity. The history should load without errors in all three cases and show sensible values.

When building item history, the code reads the inventory date from `Inventory_.Rows[0]["Transaction_Date"]` without checking that `getInventoryInfo()` returned any rows. On a fresh database with no inventory count, this throws an index error before any history is shown. I am guarding that read with a row-count check. This leaves `IDate` at its initial 0, which the existing `TryParse` flow already treats as "no date". That is simpler than wrapping the read in a try/catch, and it keeps the default explicit. The "تسوية جردية" adjustment row also sets `Item_qty` but never sets `Unit_Qty`. Anything downstream that multiplies or divides by unit quantity probably gets DBNull, so I am setting it to 1 to match a base-unit row.

In the account-description loop, `dts.Select("TrID = …")` can return an empty array when a transaction isn't in the displayed table, and `dr[0]` then throws. I am skipping the assignment when nothing matches, so the remaining rows still get their `AccountDesc`. Tests should cover three cases. An empty inventory table should load history without an exception. A transaction with no matching `TrID` should be ignored. The adjustment row should carry a `Unit_Qty` of 1.